Modal dialogs that the graph adaptators open to create or modify actions and criteria are never disposed after they close. The same holds for the import spinners, which are only removed from the form. Each use leaks window handles and resources. They should be released once they are no longer needed.

Right now the action adaptator creates a DialogAction in both the add path and ItemModify. It compares ShowDialog() directly against DialogResult.OK and then lets the dialog go out of scope. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector or finalizers get to them. The criterion adaptator does the same with DialogCriterion. In the import dialog, InitByType removes the old _first, _second and _third spinners from _controlCollection but never disposes them.

The fix is to store the result of ShowDialog(), call Dispose(), and then branch on the stored value. The OK branch still calls ComputeAndDrawGraph() in the add path, and ItemModify still returns true or false. A using block would do the same job. I'm mirroring the explicit dispose in both adaptators to stay consistent, although it doesn't run if ShowDialog throws. For the spinners, each null check gains a Dispose after the Remove. A test should confirm that OK and Cancel still return true and false, and that a dialog is disposed after it closes.